The test robot that drives the main program sometimes starts a scenario too early. It begins as soon as the form is visible, but the form may still be finishing its startup work at that point. Scenarios should only start once Form1 has fully loaded and been shown, so tests behave predictably.

MainRobot starts Form1 with Application.Run. A timer Tick handler first handles any message boxes. It then waits until the window counts as ready before it invokes the scenario once, using the started flag. Today "ready" means window.Visible. Visible turns true during the show sequence, before the Load handler has finished and before the Shown event fires. So a tick can land while Form1's Load is still running, for example inside a message box pumped from Load. The scenario would then run against a half-initialised form. That contradicts the header comment's promise that it runs once Form1 has loaded.

I'll subscribe to window.Shown right after constructing the form, before Application.Run, so the event can't be missed. The handler sets a shown flag, and Tick gates on that flag instead of Visible. I declare the flag next to started. A lambda is enough. A test should confirm that a scenario sees state set at the end of Load, including when Load raises a message box.